The PriceBandingType enum carries a set of alias members: Cash, WastePrice, MaterialOrder, Materials, Order, SkipOrder, TradeData, TradePayByWeight and Material. Each one is equal in value to a canonical member. Callers use whichever name they like, so the same kind of banding shows up under several names. That makes the code hard to read, and it makes switch statements look as though they handle cases they don't. The aliases should go, and every caller should name the canonical member. The behaviour of band lookup and export must stay exactly as it is.

In the price export code, band lookups name the aliases. Trade contract items use SkipOrder, the price path uses WastePrice, and order items, looked up by OrderItemId, use MaterialOrder. Since SkipOrder = TradeContractItem, WastePrice = Price and MaterialOrder = MaterialOrderItem, the values passed to GetPriceBands are already the right ones. The problem is naming, not behaviour. Elsewhere the same pattern appears with TradeData, Materials, Cash and Material passed to IncreasePriceBand and LinkPriceBandWithTransactionItem. A switch in the helper matches TradePayByWeight and Order, which reads as if those were their own kinds of banding.

I could keep the aliases and mark them obsolete, which would let callers move over slowly. But because they share values, they keep confusing anyone reading a switch, and the call sites are few enough to fix in one go. So I am deleting them from the enum and moving each caller to its canonical member: SkipOrder, TradeData and TradePayByWeight become TradeContractItem; MaterialOrder, Materials and Order become MaterialOrderItem; Cash and WastePrice become Price; Material becomes MaterialJobItem. In the switch, TradePayByWeight and Order become TradeContractItem and MaterialOrderItem, and the display strings "Trade Pay By Weight" and "Material order" stay as they are.

The compiled integer values don't change, so persisted data and query results should come out the same. Removing the members breaks any other reference at build time, so the compiler will find any caller I miss. Anything that parses the enum from strings or names by reflection still needs a look, since an alias name there would fail at runtime. A test should check that the CSV export gives the same band rows for trade contract items, prices and material order items as before.